The backup folder for signed-in users is defined in several places. The manager's DeleteUser, GetBackupUserList and the offline login lookup each rebuild the ApplicationData\Example Vendor\SimStore2020\SimStoreUserBackup path by hand, separately from the place that writes the backups. Listing, finding and deleting backups should always use the same folder the backups are saved to, so the two cannot drift apart.

Today three methods in SimStore2020Manager each build the backup path themselves. They call Path.Combine on the ApplicationData special folder, "Example Vendor", "SimStore2020" and "SimStoreUserBackup". LoginDataManager already has a BackupFolder property built from its StorageFolder, but it is private. So the writer and the readers hold two separate copies of the location. If StorageFolder ever changes, deletes and lookups would quietly look in the old place. I could move the string into a shared constant, but LoginDataManager already owns the storage layout. I will raise BackupFolder from private to internal and have all three methods read it. I keep it internal rather than public so the path does not become part of the outward API.

The behaviour should stay the same, provided StorageFolder resolves to the same ApplicationData\Example Vendor\SimStore2020 path. I still need to check that, because the class summary only names that folder. The existing Directory.Exists checks stay, so a missing folder is handled as before. I will update the LoginDataManager summary so it says the manager lists, finds and deletes backups in BackupFolder. A test should save a backup through LoginDataManager and confirm that GetBackupUserList returns it and that DeleteUser removes it.